In the rework-process list, moving a step up or down works once. After that, further moves made before saving put the step in the wrong place, and that wrong order is what gets saved. Each move should swap the step with the row the user actually sees next to it, however many moves came before.

The move works by copying the selected row, inserting the copy, then calling Delete on the old row. The insert position is vCount - 1 for up and vCount + 2 for down, where vCount is probably the row's visible position. Delete only marks a row that was not newly added as deleted, so it stays in fDtReWoProcess.Rows until the changes are accepted. After one move, the positions in Rows no longer match what the user sees, and vCount-based arithmetic lands the copy next to a hidden deleted row or one step off.

So I anchor on real rows instead. fDtReWoProcess.Select() returns only the current rows. For an up move I take the row just before vOldRow, look up its actual index with Rows.IndexOf, and insert there. For a down move I take the row just after vOldRow and insert at its index + 1. Deleted rows in between then no longer matter. I still need to check that callers block moving the first row up and the last row down, because otherwise Last() or ElementAt(1) throws. C007 has the same arithmetic and needs the same fix. A test should make several moves in a row before saving and check the saved order.